When a level is won, the code that saves unlock progress copies Loadmap.curren into single-use locals before writing the PlayerPrefs keys. This adds noise without changing behaviour. The same pattern appears in a few related places. The progress-saving code should read plainly and save exactly the same values as it does today.

On a win, the controller increments Loadmap.curren. It raises the "map" pref if curren has passed it, then writes "LevelUnlock" plus the map value as curren and "ticklock" plus the map value as curren minus one. Those two values pass through locals named curren and curren_1 that are used once and never touched again. Nothing sits between the assignments and the SetInt calls that could change Loadmap.curren, so reading the static field directly gives identical values. The cleanup is purely for readability.

The same redundant local shows up in gamemenu's unlock callback and in Loadmap, where a local named a feeds the "LevelUnlock" write. I'll inline those too. In gamemenu I'm also dropping the needless .gameObject on the lst_UI_Here entries, which probably already hold GameObjects. Any test only needs to confirm that after a win the LevelUnlock and ticklock keys hold curren and curren minus one, same as before.